The UI panel setup code still uses the element base class's old conventions: an `active` flag, a directly assigned `layout` field, and `IH()` to reach the child container. The base class API has moved to an `enabled` flag and `VJ` accessors. This panel, and its sibling panels, should build the same tree using the current API.

In `UC`, this panel sets `active = true`, assigns `layout = new EJ()` directly, and then attaches `upgradeButton` and `caracName` through `IH().A(...)`. The base element type has moved to an `enabled` flag, and its layout is now set and read through an overloaded `VJ`. Calling `VJ(new EJ())` installs the layout, and `VJ()` returns the container whose `A` method adds children. So this code is out of step with that base class. I am updating it to the current names and not wrapping the old ones, so there stays only one way to set the layout.

Order matters here. `caracName` has to be added after `upgradeButton`, because it is drawn over the button. The `FD(new JI(...))` event has to fire after both children are attached. The sibling panels need the same edit, including the panels built inline by the `CreateInfo*` helpers. A test should check that after `UC` the element is enabled, its layout is an `EJ`, and its children appear in order: button first, then name.